The key-device description only records the token's label, manufacturer ID and serial number. It says nothing about the device's model, or whether its slot is a key depository or is served by a CSP provider. Callers need to know whether to pick keys by name and open them with a user name and password.

Today this class holds only TokenLabel, TokenManufacturerID and TokenSerialNumber. So code that picks a device cannot tell a depository slot, where keys are kept by name, from an ordinary one. It also cannot show the token's model. I am adding a TokenModel string and a SlotFlags field. SlotFlags uses a [Flags] enum nested in the class, with None, UADONGLES_SLOT_FLG_DEPOSITORY = 1 and UADONGLES_SLOT_FLG_CSP_PROVIDER = 2. The names probably follow the slot flags the dongle layer reports.

The token-level bits, such as PIN final try and locked, go in a separate UADonglesFlags enum. Slot and token flags are different things, so I do not mix them into one enum. UseNamedKeys tests only the depository bit, so callers do not repeat the mask. If both bits are set, it still returns true. The code that fills this object needs a look so that it sets the model and the slot flags. The dialogs that choose keys should then branch on UseNamedKeys. A test should check UseNamedKeys for None, depository only, CSP only, and both bits set.